FAT32 scans go wrong in several ways. Many folders end early, so files are missed. A single bad directory entry stops the rest of the folder from being read. Top-level items found in the formatted scan hang off no parent folder. The partition offset is lost the first time it is set. A second scan on the same reader object carries state over from the first. The FAT32 CSV reports (files, folders, duplicates, pending items) are never written, even when they are turned on in the settings. Scans should read whole directories, link items to the right parent, and produce the configured reports.

I start with directory parsing, because that is where most items get lost. In both entry loops the code advances index by 11 and then treats buffer[index] == 0x00 as the end of the directory. After that advance, index points at the attribute byte, not the first byte of the entry. An attribute of zero is common for ordinary files, so the loop stops at the first such entry and everything after it is missed. What marks a never-used entry, and so the true end of the directory, is a zero in the first name byte. So I check buffer[index - 11] and leave the index arithmetic as it is, because the code after this check expects index to sit on the attribute byte.

In the formatted scan loop, any exception from ReadDirectoryFromFATEntryFormattedScan or the file path makes the method return true. That drops the remaining entries in the cluster, yet the caller still sees success. I want to log the error through LoggerInstance and move on. In the directory branch, the resets of isLongName and name and the step to the next 32-byte entry sit inside the try, after the call. If I only swallowed the exception, the index would not advance and the loop would read the same entry forever. So I move those lines after the catch, matching the file branch, which already resets state outside the try.

The root read in the formatted scan passes -1 as the parent node, even though CreateGenericDirectory has just produced NewParentFolderNodeNumber. Items at the top level therefore point at a parent that does not exist. Passing the new node number links them to the generic folder that was made for them.

The CurrentPartitionInfo setter has a small slip. When _currentPartitionInfo is null, it creates the object but never stores the offset, because the assignment sits in the else branch. I make the assignment run every time. EndOfClusterChain3 is 0xFFFFFFEF, which is not a valid FAT32 marker because FAT32 entries use only the low 28 bits. 0x0FFFFFF7 is the bad-cluster value, which is probably what the chain walk means to stop on. I still need to check how the comparisons against these constants mask the raw entry.

For reporting, _csvWriter has a single slot, used for the failed-items report. I widen it to 7. When IsCSVReportGeneratedForFAT32 is set, slots 1 to 6 get writers for all files, all folders, duplicate files, duplicate folders, pending files and pending folders. The file names reuse the existing name constants where they exist. The code that writes rows and closes these writers needs checking, so that it handles each slot being null when reporting is off. The reset method already clears the pending and processed collections. It also needs to clear _allProcessedDiskOffsets and set m_boolIsRawFilesNodeCreated back to false, so a second scan does not skip offsets or the raw-files node because of the first scan.

Tests should cover these cases. A directory with a zero-attribute file followed by more entries should list all of them. A corrupt entry in the middle of a cluster should let the later entries still appear and should not loop. Root items from the formatted scan should carry the generic folder's node number. Setting CurrentPartitionInfo on a fresh reader should keep the offset. A scan run twice on the same reader should give the same results both times. With FAT32 CSV reporting on, the six report files should be created.